The viewer's image rendering context and its target device no longer compile. The rendering layer's constructors for the graphics render context and for device capabilities now take an extra argument. This viewer code needs updating to match, keeping its current rendering behaviour unchanged.

Right now the factory's Create builds a GraphicsRenderContext from an ImageTargetDevice, the canvas, the metrics provider and a GdiRenderersFactory. ImageTargetDevice answers every Features lookup with new DeviceCapabilities(false). Elsewhere, both constructors have gained one more parameter, probably some optional extra settings or data. These call sites therefore break. The image device has no need for whatever the new slot carries, so I pass null in both places. That keeps the present meaning: a plain context, and no feature supported on this device.

I still need to confirm that null is a value the new parameters accept and that nothing downstream dereferences it without checking. Other ITargetDevice implementations and other callers of these constructors probably need the same update. A test should pin down that Create still returns a working context. It should also check that every feature on ImageTargetDevice still reports itself as unsupported.